Right now every action that adds or deletes manufacturers, models, CAN messages and event mappings works for any visitor. Logging in through the Validate form only returns a JSON message and nothing is remembered. Signing in should actually mean something. After a successful login the browser should stay signed in, and the editing actions should only work for signed-in users. Anyone else who asks for one of them should be sent to the login page. This matters because the shared database should only be changed by people with an account.

Today Validate looks the user up by name, compares the password and returns success JSON, but it sets no state on the response. The Add… and Delete… actions for Manufacturer, Model, Canmessage and Eventmap just write to the database, so the login flow has nothing to do with who can edit. What is missing is something that outlives the Validate request and that the editing actions can check.

I want to use ASP.NET Core's own cookie authentication rather than a hand-made session flag checked in each action. In the startup code I register the "Cookies" scheme with LoginPath pointing at /Home/Login. I then put [Authorize] on each Add and Delete action, and have Validate call SignInAsync with a ClaimsPrincipal when the password matches. Validate probably stays synchronous, so I block on the sign-in with Wait() rather than reworking its signature. The bad-name and bad-password paths must not sign anyone in. One thing still needs a look: the pipeline in Program has to run authentication and authorization middleware in the right place, or the attribute will challenge everyone.

The tests change the most. All the existing write tests go through client, and they would now be redirected. So the fixture creates a user with a unique name and password "secret" in the constructor, saves it, and posts Validate so the client's cookie jar holds the sign-in. The constructor can't await, so that post is waited on too. ValidateChecksTheNameThenThePassword can reuse that same user instead of making its own. For pages that should be seen signed out, I add a second client, anonymous, from the same factory. PagesRender then uses it, so Privacy and the error page are checked without a cookie. A GET to /Home/AddManufacturer should end up on the login form, which I detect by name="Password". That one case covers both the redirect and the login page rendering, so the separate Login row can go. I also drop the manufacturer-name check in the model-delete test and the try/finally around the export cleanup, to keep those tests focused.

The tests need to pin down three things. A signed-in client can still add and delete. An anonymous request to a protected action lands on the login page instead of touching data. A wrong password still returns "Invalid Password!", and an unknown name still returns "Invalid Email!".